The file-handler lock and unlock entry points in this runtime source don't build. Every record lock and unlock call stores the routine's result as a named lock outcome, but the lock routines hand back a plain status code, not that type. The 64-bit lock check for ordinary files also compares the file's device field against the wrong kind of value. I want the file to compile again without changing behaviour. Each entry point should still turn "held", "held by another process", "failed" and "already set" into the same COBOL status codes. The zero-length-file refusal on drives without 64-bit support should still apply only to normal disk files.

Each of the record-level entry points (lock, unlock, and unlock-all) calls LockRecord or UnlockRecord with the file info from getCobolFileInfoFromHandle, the record offset and length, and the lock type. It stores the result in a LockStatus local and then switches on it. A comment in the first of them says Conflict maps to status 1, and the switches are written against named outcomes. The unlock-all case passes zero for offset, length and type, with true as the final argument to release every lock on the handle. The assignments only fail because the routines' return type and the local's type disagree. The routines probably return the raw FHLOCK integer code.

The new LockStatus enum in Runtime.Common is documented as the outcome of OsLocks.LockRecord/UnlockRecord. Its values sit exactly on the FHLOCK codes: Resource 0 for FHLOCK_OK, Conflict 1 for FHLOCK_LOCKED, Failure 2 for FHLOCK_ERROR, AlreadySet 3 for FHLOCK_SET. Because the numbers line up, an explicit cast at each call site turns the returned code into the right member. The switch statements can stay as they are.

I could change LockRecord and UnlockRecord to return LockStatus themselves. That would tidy the signatures, but it reaches into the lock routines and any other callers they have, and I haven't checked those. Another option is to switch on integer literals, but that throws away the names the switches and comments already rely on. Casting at the nine call sites keeps the change local to this file and leaves the mapping to status codes as it is.

One edge case follows from the cast. If a routine ever returns a code outside 0 to 3, the cast still succeeds and yields an unnamed enum value. What happens then depends on whether each switch has a default arm that maps to an error status. That still needs a look, so an unexpected code isn't silently treated as success.

The second fix is in the open path's 64-bit check. The check is meant to act only when Lock64 is set, the file is an ordinary disk file, and RuntimePlatform.IsDrive64Enabled says the drive under Path.GetPathRoot(filename) lacks 64-bit support. In that case Lock64 is dropped, and a zero-length file is refused with 181 unless denymode is exactly FILE_DENY_LOCKS. The comparison currently uses DeviceType.None. The deviceId field is probably typed as DeviceId, whose NORMAL member means a plain file, so I compare against DeviceId.NORMAL. That keeps the intent that devices and special files skip this path, and it type-checks.

Other files are changing alongside this one, with aliases, new enums and helpers. This file should only need the LockStatus type to resolve through its usings, which I should confirm. For tests, I'd drive each entry point with each lock outcome and pin the status it returns, starting with Conflict giving 1 as the comment states. I'd check that unlock-all still releases every lock on the handle. I'd also open an empty file with Lock64 set, on a normal device on a drive without 64-bit support, to confirm it is refused with 181 unless denymode is FILE_DENY_LOCKS.